The fleet detail view in the naval organisation screens reads standing orders as stored integers and casts them straight to the order enum. A stored "no order" value, or a number that names no order at all, then turns into a meaningless order instead of being recognised as empty. I want one shared, reliable way to turn a stored standing-order number into an actual order, or into nothing. That keeps the standing order grid and anything else reading these values from showing or acting on bogus orders.

Right now the only thing between a stored standing-order number and the enum is a bare cast: `(AuroraStandingOrder)order.StandingOrderType` is passed straight into `IsStandingOrderActive` and into the row. A cast never fails, so `NoOrder` and out-of-range values slip through as if they were real orders. I'll put the conversion in one place in NavalOrganizationQueries so each caller stops doing the cast its own way. It returns a nullable `AuroraStandingOrder`: null when the value equals `(int)AuroraStandingOrder.NoOrder` or when `Enum.IsDefined` rejects it, and the cast value otherwise. A nullable result is better than throwing, because bad data in a save shouldn't break the panel. It is also better than falling back to `NoOrder`, because then a caller could still treat that as an order it has to render. Null forces each caller to decide to skip the entry.

While I'm here, three helpers can go. `ComputeWaypointDistance` gives straight-line kilometres from fleet to body. Travel estimates now come as seconds through the fleet movement planner, and movement order rows no longer take the registry, so it is probably unused. `ResolveInstallationTypeName` and `ShortName`, which strips a trailing note like "Mine (2)", look like they served the same old row building. I still need to search the project for remaining callers before deleting them.

Tests should pin down three things: `NoOrder` gives null, an undefined value (negative, or one past the last member) gives null, and every defined non-`NoOrder` member round-trips to itself. The standing order row builder, or whatever uses the new helper, should then skip an entry whose type resolves to null.